The weight viewer controls only act like a real device when the OS reports Windows CE. Run under Mono on Linux, for instance in the xunit test host, they act like the desktop designer: no reset, no start on parent change, no service wiring. That makes the scale behaviour untestable off the device. The controls should take the device path everywhere except desktop Windows (Win32NT). They also need to build against the current project layout: the resource namespace is now `Resources`, and the `Scale` and `DisplayData` names must resolve to the intended types.

Today this control decides between "device" and "designer" behaviour with `Environment.OSVersion.Platform == PlatformID.WinCE`. It checks in two places. One is the constructor, which calls `resetData()` after creating the `WeightService`. The other is the handler that fetches `WeightViewerFunction.GetDy()` and calls `Start()`. Under Mono on Linux the platform is reported as Unix, so both branches are skipped. The control then sits there as if in the Visual Studio designer. A test that builds the viewer, loads a weight and expects the labels to follow it can never reach the real code path.

The distinction we actually care about is "desktop Windows designer" versus "everything else". So I flip both conditions to `!= PlatformID.Win32NT`. On CE nothing changes. On Win32NT the designer still skips the device work. Unix and any other platform now take the device path. The sibling `UIWeightViewer` control needs the same flip in its constructor, its `ScaleInstanceName` setter and its `ParentChanged` handler, so the two viewers stay consistent. The startup code needs the mirror image: it currently starts the native framework only on Win32NT and should do so on anything that is not CE. I considered adding a separate flag or an explicit Unix check. I rejected it because every existing check is already a single platform comparison, and negating the designer case keeps them uniform.

The other half is compile hygiene. The resource class now lives in `CbWeightViewer.Resources`, so the `using` changes and the fully qualified `MSG_ERR_NET`, `MSG_ERR_TARE` and `MSG_ERR_TARE1` references become `CbWeightViewer.Resources.Resource`. The diagnostic form's title and its `GetScaleList` call need the same treatment. The `DorteTor.ConfigFile` and `CbDataProvider` usings appear unused here, so I drop them. Bare `Scale` and `DisplayData` probably become ambiguous once the referenced assemblies change. I qualify them explicitly instead of relying on using order: `CbWeightViewer.Scale` for `IsValidName` and `SetTare`, and `CbScaleCommunication.DisplayData` for the service's display data. That pins the calls to the types they already meant.

Edge cases: on non-CE platforms the device path now runs code that was only ever exercised on CE. `WeightViewerFunction.LoadResources`, the image loading and the `WeightService` construction all need to tolerate a desktop runtime. Alongside this, the imaging factory should return null off CE, because creating that COM class aborts Mono. Resource images also need to load from the non-`MemoryStream` stream that desktop runtimes hand out. `SetTare` is still called from the size checks when a tare text overflows its label. Under the test host that now reaches the real scale API. Tests therefore have to reset tare state between cases, which the test class constructor does by calling `ClearTare`.

Anything else that compares against `PlatformID.WinCE` for the same purpose still needs a look. Mixing the two styles of check would reintroduce a split between the viewer variants.

The tests should pin down the following. A viewer built with `ScaleInstanceName = "A"` runs the device path under the test host. Scale operations such as tare, zero, lock and display data go through `CbWeightViewer.Scale` against the simulated devices. Without a verified `Metro.crx`, the viewer stays stopped after `Start()`, so the net label does not pick up the loaded weight.